Several local variables in the Goth UI code have names that say the opposite of, or something other than, what they hold. Examples are a "collectibles" count that is really a zone's last level and an "owned" flag that is really "locked". The names should match their values so the code isn't misread.

In ShowFindAllWolfPupsToolTip the value from m_progressionService.GetZoneLastNonCharacterLevel(m_zoneNumber) is stored in zoneCollectibles and passed as bodyParm for the "ToolTipFindAllWolfPupsBody" tooltip. The name suggests a count of collectibles, but the value is the zone's last non-character level. A reader could easily assume the tooltip shows a pup total. Renaming it to zoneLastLevel fixes that. The same mismatch shows up elsewhere. In the decor card, isOwned is true when total stars fall short of m_starsRequired, so it really means locked. In the zone summary, numAchieved and numAvailable really hold stars and wolf pups.

This is a pure rename, so behaviour must not change. The same function call, the same ToString for the body parameter, and the same comparison directions all stay. Renaming is better than rewriting the logic, because the logic is correct and only the names mislead. Tests aren't really needed. A quick check that tooltip text and card states render as before is enough.